The UFO reward code in the RocketGame namespace has two misspelled identifiers. The private field that holds the reward counter animation path is spelled `_rewardAnimatioPath`, and the local list of sorted active player indexes is spelled `playerIndecies`. These typos make the code harder to search and read, and they look careless next to correctly named neighbours such as `_flashRayPath`. Please correct the spelling throughout the file. Behaviour must not change: the UFO still stops and clears the reward animation at the same points and still visits players in the same order.

The class keeps two private path fields, `_flashRayPath` and a misspelled `_rewardAnimatioPath`. The misspelled field is used in three places. The init routine stops it and sets it to null. `AddRewardAnimation` stops any existing path and then assigns a new linear easing path that floors the progress and passes it to `SetValueText`. A delayed action near the end also stops it and sets it to null before reparenting `CoinsPS` and deactivating the object. Separately, the routine that flies the UFO to players reads "ActivePlayerIndexes" from the model into a local list named `playerIndecies`, or uses an empty list if that is null. It sorts the list and uses it for the active player count, membership checks, `IndexOf` lookups and a final index lookup.

Nothing is broken at runtime. The problem is only readability and searchability. Someone grepping for "rewardAnimation" or "playerIndices" misses these names, and the misspellings don't match the surrounding naming. I'll rename both to `_rewardAnimationPath` and `playerIndices`.

Both identifiers are private. One is a field and the other is a local variable, so every reference has to be inside this class. That means a full in-file rename is enough, and no other file has to change. I'm leaving the model key string "ActivePlayerIndexes" exactly as it is. It is a lookup key, probably shared with whatever writes the value. Renaming it would change behaviour and is outside this cleanup, even though it also uses a different spelling of "indexes". I'm also keeping the `P{0}Anchor` format strings unchanged. The field is not marked `[Serializable]` or `[SerializeField]` and is private, so renaming it shouldn't affect any serialized scene data. I'll still take a quick look to make sure no reflection or string-based access uses the old name.

The edge cases to keep intact are the null-conditional `StopPath` calls on the reward path, and the fallback to an empty list when the model returns null. That fallback matters because the list is sorted and its `Count` is read straight after it is fetched. The `totalActivePlayers > 0` guard before indexing the list at `lastPlayerIndexInTotalPlayers` must also stay. A rename leaves all of these as they are, as long as I replace every occurrence consistently. Missing one would fail to compile rather than fail quietly, so the compiler is the main check.

Because this is a pure rename, a test only needs to confirm that the code compiles and behaves the same. Initializing the UFO while a reward animation is running should stop it. A second `AddRewardAnimation` call should replace the first path. With unsorted "ActivePlayerIndexes", players should still be visited using their sorted positions. With no active players, the final lookup should be skipped.